The job tests each repeat the same first-run login sequence: log in, accept the EULA switch, continue, then accept the safety instructions. The copies already differ in small ways. One shared, reliable first-login step is wanted so that every test signs in the same way and a UI change needs fixing in only one place.

OpenContacts logs in through device.LogIn(device.StartToLogin(), ...). It then waits for #EulaScreen_accept_switch, taps it, taps #EulaScreen_continue_button, waits for the safety instruction accept button and taps it. Only after that does it go on to the Contacts tab. Other test helpers copy the same sequence, and the copies have drifted. One waits for the continue button before tapping the switch. One mixes Tap with Do("tap ..."). One taps without waiting first. That drift is the cost of having no shared step. I could leave the helper copies as they are, but then each flaky spot would need its own fix.

I'll make a single Device.LogInAsNewInstall(email, password) that goes through login, EULA and safety instructions. Each caller then waits for its own landing screen. In OpenContacts that means waiting for Tab "Contacts", tapping it and returning the #contacts_contact screen as before. The helper must do the waits itself and must not return until the safety screen has been dismissed. The existing contacts tests should keep passing, and they check this.